The configuration-reading code in ProcedureProcess is full of misspelled names. There is `tagertTags` for the tag-matching method, `varP` for the environment-variable path, and "diclared" in a comment. The other class that parses procedure XML has the same kind of slips. These make the code harder to read and to search. I want the spellings corrected consistently across both classes, with the behaviour left exactly as it is.

In `start(envVar, fileName)` the code reads the directory from the environment variable into `varP`. It builds `<dir>/<fileName>_DB_Config.xml` from it and walks the file with an `XmlTextReader`. For each element it calls `tagertTags` to decide whether the name is one of the known tags, such as OutputPath or DBUser, and remembers it as the target. Text nodes then go to `fillDataTarget`. If the file is missing, it prints a message and throws `FileNotFoundException` with that same path. I'm renaming `varP` to `varPath` and `tagertTags` to `targetTags`, and fixing "diclared" in the comment. The path expression, the control flow and the tag list all stay the same.

`targetTags` is public in this class, so anything outside it that calls `tagertTags` would break. I'll need to search the whole project for callers before renaming. The sibling class has its own private `tagertTags`, which is called from its reader loop. I'll rename that one too, along with `ouputReader` (it is really a `StreamWriter`, so `outputWriter`) and `findInputValueOrDefualte`, so both files read the same way. The definition of `findInputValueOrDefualte` probably sits in that file and needs updating with its call sites. Since nothing changes in behaviour, a clean build is the main check. A test should confirm that a config file containing the known tags still fills the same fields, and that a missing file still throws with the full path.